Frame animations never show their last frame. When `animate` advances the frame index, it wraps one step too early, so a five-frame set cycles through only the first four frames. Animations should play every frame in the set before looping back to the first.

Right now `animate` computes the next index as (currentFrameIndex + 1 + frameskip) modulo (currentFrameSet.Length - 1). For a set of length 5 the modulus is 4, so the index only ever takes values 0 through 3. The final entry of `currentFrameSet` is never assigned to `currentFrame`. The doc comment even describes this behaviour, with index 3 wrapping to 0. The cause is an off-by-one in the modulus. Taking the modulo of the full `Length` already yields every valid index from 0 to Length - 1, so I use `Length` directly and update the comment to match. For length 5, index 4 with skip 0 gives 5 % 5 = 0.

This also fixes a degenerate case. A one-frame set currently divides by zero, and with `Length` it correctly stays on index 0. An empty set would still fail, as it did before. A test should check that stepping with frameskip 0 visits every index, including Length - 1, before returning to 0, and that a single-frame set works without error.